When a bet is rejected because the token is not valid or the customer is not logged in, the logout sent out uses the same generic reason as any other logout of that kind. We need a bet-specific logout reason, so that downstream handling, messaging and analytics can tell a bet-placement logout apart.

Right now, when `betErrorStatusModel` is `BetErrorStatusModels.TokenNotValid` or `CustomerNotLoggedIn` and `IsNewBetPlacementMessagingEnabled()` is true, the action calls `GetLogOutAction` with the plain `LogoutReasonEnum.TokenNotValid` or `CustomerNotLoggedIn`. Those values are probably used by other logout paths too, so whoever consumes the reason cannot tell a bet-error logout from a session expiring elsewhere. The lowest-impact fix is to pass distinct reasons, `BetErrorTokenNotValid` and `BetErrorCustomerNotLoggedIn`, and keep the conditions and the empty-action fallback as they are.

I could add a separate flag or overload on `GetLogOutAction`, but a dedicated enum value carries the origin wherever the reason travels. The enum in `Gaming.ProductConfig.Utilities` has to gain these members if it does not have them already. Any switch or mapping over `LogoutReasonEnum` (messages, tracking) needs a look so the new values are not silently unhandled. A test should check that each status, with the feature enabled, produces a logout carrying the bet-specific reason. It should also check that with the feature disabled the no-op action still comes back.